The journal balance test opens the journal entry screen by clicking a single tile directly, which no user ever does. It should open the screen by following the same chain of tile buttons a user clicks, so the test also covers that real navigation path.

Right now `Entry` clicks one named tile, "tileNavNewJournal", through `Click<DocEntry_Form>`. It then fills in partner, job code "J1" and the lines. `Journals_must_balance` uses it, so the journal screen is reached by a shortcut that skips the menus. If the "General Ledger" → "Journal Entries" → "Journal Ledger Entries" → "New Journal" path broke, this test would still pass. The base class is getting a `ClickThrough<T>` helper. It clicks each visible button whose text matches, in order, pumping events after each click, and returns the newly opened form of type T.

I don't want to copy the fill logic into the test. I'll split `Entry` so the form-opening step is separate from a static `Fill(entry, partner, lines)`. `Entry` keeps its behaviour for the other tests, and the journal test feeds `Fill` the form that `ClickThrough` returns. `ClickThrough` uses `Single`, so a missing or duplicated visible button text fails loudly, which is what I want. It can return null if no form opens, and `Fill` would then throw on `entry.Partner`. That probably still fails clearly enough. The assertions stay the same: debit 100 / credit 90 must refuse to save with the exact message.